The resource manager looks for asset bundles under an older path setting in the global configuration. The bundle existence check and the download URI should use the project's current asset location, so both agree with where bundles actually live and load correctly.

Right now `CheckHaveAssetBundle` builds its path from `GlobalDefine.externAssetBundlePath`, and `Downloading` builds its "file://" URI from the same setting. The project now keeps bundles under `GlobalDefine.ASSET_PATH`. If I leave these two places on the old setting, the existence check and the loader point somewhere other than where bundles are written. I'll switch both to `ASSET_PATH` so they resolve the same directory, and keep the ".assetbundle" suffix and the "/" joining as they are.

The change in this file is small, but the rest of the project needs a look. Other references to `externAssetBundlePath` should be renamed or removed, and whatever writes bundles should target `ASSET_PATH` too. On the "file://" prefix, I need to confirm `ASSET_PATH` is an absolute filesystem path and not a URL. A test should place a bundle under `ASSET_PATH`, check that `CheckHaveAssetBundle` returns true, and check that the download queue loads it.